The adapter code that reads an axis's alarm number still refers to the alarm status member by its old spelling, `Alarm`. The enum now calls it `ALARM`, so the project no longer builds. The alarm lookup needs to match the current name so the workspace can show axis alarms again.

The adapter loops over the monitor group. When an entry carries the alarm function id, it records that entry's index in signalData under WorkspaceAxisModel.DispStatusID.Alarm. After the loop, if that key is present, it reads AlarmNo from monDataList at the recorded index. The enum member is now ALARM, and the new workspace test already uses DispStatusID.ALARM against DICT_MEANING. The three references here, in the Add, the ContainsKey and the indexer, have to use the new name or the code does not compile. Other call sites that may still use the old spelling need a look too. The view models are already being moved to renamed SigmaFuncExecuteID and DeviceTypeNum members in the same sweep.

I am only renaming. I leave the surrounding behaviour alone: the duplicate-key throw from Add and the stale AlarmNo when no alarm entry appears, both of which the comments already describe. A test should pin down that a raised drive alarm, such as 0x710, reaches the reported alarm number, and that the number is 0 when no alarm is active.